The day 1 keypad run walks the player into the password box, types the code and presses OK, but it never closes the keypad. The panel stays up and game time probably stays stopped, so the run does not match what a player does: enter the code, close the keypad, then walk to the exit. I want the run to close the keypad as a player would and report whether the panel is gone and time runs again.

Right now the program builds the stage objects, opens the keypad through the box trigger and the touch button, presses the digit keys and OK, runs half a second of frames, prints the result label, and on "GOOD" sends the player into the exit. Nothing closes the panel. The keypad tests get around this by setting Time.timeScale to 1 by hand, which skips the real closing path. The keypad's close button uses the pause menu's OptionCloseBtn_Script, so I build one here, point its optionObj at the keypad panel, and call ClickCloseBtn after the result is read. That is better than forcing the time scale, because it runs the same code a click would.

That script also expects a joystick and pause, touch and ad buttons, probably to turn them back on when it closes, so I give it a CNJoystick, UIButton objects for pause and ad, and a UIButton on the existing touch button's object instead of a new one. I read the label before running frames, and I lengthen the wait after OK from 0.5 to 0.6 seconds before closing; I still need to check that this gap is enough for whatever the OK handling does before the close. The new output line should print true only when the panel is inactive and Time.timeScale is exactly 1. The tests should close through the button too, assert that the panel is inactive, and then check that the exit alarm goes off at the 4.55 s mark.